The scripting online driver no longer builds against the updated online interfaces. The online device of the active application is now obtained through a getter method rather than a property. User/password credentials must now be created through a constructor taking username and password, instead of by setting properties. Script behaviour for devices and credentials must stay the same.

When no device is passed, this code casts the result of create_online_application(null) to IScriptOnlineApplication2 and reads its online_device property. It also builds UserPasswordCredentials with an object initializer, setting Username and Password. Both usages depend on the shape of the interface and the credentials type, which are changing in the other files: the device is reached through get_online_device(), and the credentials type takes username and password in its constructor, probably so the object is immutable once created. I switch all three call sites to the new forms. I keep the rule that a null password becomes an empty string, and I keep the dictionary keyed by the (int, Guid) tuple, so behaviour does not change.

Other users of online_device or of the credential initializer elsewhere in the project probably need the same update, and I still need to search for them. Tests should check three things. A null device returns the active application's device. Default and specific credentials hold the given username, with a null password stored as "". A second call for the same device replaces the earlier entry.